Several small helper methods store a value in a local variable that is used exactly once on the very next line. This is mostly in the save/load code, and also in the window-handle helper. The clutter makes trivial wrappers look busier than they are. Tidy these so each method reads as a single direct call, with no change in behaviour.

Today Save, SaveAsync, DoesSaveFileExist and the parameterless Load each call saveDataHelper.GetSaveFilePath() into a local filePath and then pass it straight on. Save and SaveAsync pass it to DoSave with SaveMode.Sync or SaveMode.Async, DoesSaveFileExist passes it to File.Exists, and Load passes it to Load(string). GetHandle in WindowPosUtility does the same with an IntPtr from FindWindow before wrapping it in a Handle. None of these locals is reused, logged or checked, so inlining the call keeps the order of evaluation and the result exactly the same.

I keep the "default file" comment on Load, because it still explains why the parameterless overload exists. I also leave the comment in GetHandle about zero handles alone. I leave the if/return true shape in DoesSaveFileExist as it is rather than widening the scope. Because nothing observable changes, existing save/load behaviour should be the check. The sync and async save paths should still target the same file, Load should read the default path, and DoesSaveFileExist should still report the file's presence correctly.